The test for "Get newest torrents now" only turns on the movies and TV categories, so the anime category is never checked when newest torrents are fetched, shown one by one in the popup and stored. I want that test to turn anime on as well and to confirm that anime entries come first in the stored table, ahead of movies and TV, with the counts and popup text to match. The local stub feed server should also answer more like an ordinary web server, without forcing a closed connection or a fixed content length.

Right now `GetNewestTorrentsShowsEachNewOneAndStoresIt` sets `movies`, `tv` and `show = 1`, clicks "&Get newest torrents now" and expects five names in `myDGTorrents`, from "Night Train" to "Quiet Street S01E02". It reads size and URL from row 0 and waits for `current` to reach 5. Anime is left off, so a fault in that path would pass unnoticed. The stub's `Serve` sets `KeepAlive = false` and `ContentLength64` on every response. Those two settings probably make the stub easier to consume than a real feed host would be.

I'll set `Options(main).anime = true` and expect "Mecha Pilots 01" and "Mecha Pilots 02" ahead of the movie rows. That means seven names, with the fixed row checks moving to index 2, where "Night Train" now sits. I'll keep asserting "700 MB" and the "/movies1.torrent" suffix there rather than switch to anime data, so the movie checks stay as they are. The wait becomes `current == 7` and the popup title "Torrent 7 of 7 torrents". The last popup is still "Quiet Street S01E02" at 351 MB, since TV stays last. I still need to confirm that `Feed` has an anime fixture whose two entries use those names. I also need to confirm the app fetches anime before movies.

In `Serve` I'll drop the `KeepAlive` and `ContentLength64` settings and leave the write-then-`Close` sequence. The listener then picks its own framing, probably chunked, and the app's download code has to cope with a response that states no length. If the reader depends on a declared length, this test will expose it. The test should pin down the seven names in order, the column set, the row-2 movie details, the menu item being enabled, and the final popup state with `displaylength` at 1.